A second copy of the program started by the same user does not reliably see the first and runs anyway. Detection fails when the copies are launched differently, such as through the test driver or under Mono. Any other live process recorded in the pid file should make the new copy report that it is already running and end.

Today the check reads the pid from the per-user file in the temp folder and looks that process up with GetProcessById. It then requires three things: the id differs from ours, HasExited is false, and ProcessName equals our own. The name comparison is fragile. A copy started through the test driver's own entry point, or hosted by a runtime, can carry a name other than the program's, so a running first copy is ignored. HasExited on a process we did not start can probably throw, and that drops into the Catch path, which likely rewrites the file with our own id. Both faults make the check miss. GetProcessById already throws when no process has that id, so a stale file still falls through.

I reduce the condition to "the recorded process exists and is not us" and update the doc comment to match. The test that pins this starts one child, waits, then starts a second. The second must show the message box and exit, and the first must still be running.